The second-background effect setup is cluttered with throwaway locals like tempBackground and otherTempBackground, which exist only to be used once. The meaning is hidden behind vague names. It should read plainly, matching the cleanup in the other effect scripts, and behave exactly as before.

When script.secondBackground is set, the code finds "SecondBackground" into tempBackground and "Background" into otherTempBackground. It hides the default background, grabs "FlashBackground", and loads the red backdrop sprite onto the second background's Image. The else branch declares its own tempBackground just to hide "SecondBackground". The generic "temp" names hide which object is which. Two of the three locals are used once and hold nothing worth naming.

I'm inlining the single-use lookups straight into their SetActive(false) calls. I'm keeping one local, renamed secondBackground, because a clear name helps at the sprite assignment. That's the same treatment as the filter, lasers and EffectsPlayer code. Behaviour doesn't change: the same objects are looked up in the same order. A missing object still throws on dereference, and the Resources.Load-with-as-cast null case is untouched. A check should confirm that each branch still hides the same objects and that the red sprite still lands on SecondBackground.